Under Mono, the test that changes the background image through the ribbon's file dialog is flaky. The dialog reopens in the folder it last used, and an earlier test run may have deleted that folder. The dialog should reliably start in this run's test directory.

The test finds btnBackGround in the ribbon and then starts a Timer that answers the file dialog with the file's name. Giving only a bare name assumes the dialog opens in the test's own directory. On Mono, though, the dialog remembers its last folder in ~/.mono/mwf_config. If a previous run pointed it at a temporary directory that has since been removed, this run's dialog starts somewhere else, so the name does not resolve. The result then depends on what earlier runs left behind.

Answering with a full path might work, but I would rather fix the starting state the dialog reads. MWFConfig is internal to the System.Windows.Forms assembly, so I reach it by reflection through typeof(Form).Assembly and call its static SetValue with "FileDialog", "LastFolder" and _dir before the timer starts. I still need to check how this behaves on .NET, where that type probably does not exist. There, GetType would return null, and the reflection call would fail.